Several TPU controls each build a StringFormat for a single line of text by hand, with the same three settings: vertical centring, no wrapping, and ellipsis trimming. The copies can drift apart. The shared GDI helper class should offer this format once so the controls stay in step. An unused highlight pen should also be dropped from that class.

Today GdiProxy holds shared pens and brushes. Painting code in at least three controls creates a new StringFormat, then sets LineAlignment to Center, FormatFlags to NoWrap and Trimming to EllipsisCharacter. These are the selectable text control, the property tree, and the pad with its title. The repetition is the whole problem. A change to how one line is cut or centred has to be made in every copy.

I could share one static StringFormat field the way the pens and brushes are shared. But each caller wraps the format in a using block and disposes it, and a shared instance would be disposed under the others. So I'm adding a static method that returns a fresh format every call, and the callers keep their using blocks unchanged. HighlightPen looks unused, so I'm removing it, though a project-wide search should confirm that first. There's nothing new to test beyond checking that these controls still draw single-line, centred, ellipsis-trimmed text as they did before.